The grey-blue glass tint on Edy's bus renders fully opaque, unlike every other glass colour, which is semi-transparent. When this colour is picked, the windows look solid. The grey-blue option should be see-through like the green, red and light-blue ones, so all glass choices look consistent.

In EdysBusColor, DefaultGlassGreen, RedGlass and LightBlueGlass all use an alpha of 112.0f / 255. GreyBlueGlass uses 255.0f / 255, so its alpha is 1.0. All four go into GlassColors, and GreyBlueGlass is the first entry. That ordering probably means it is the first choice, or the one most often used. A glass material tinted with it would draw as a solid panel. The RGB channels look fine. Only the alpha breaks from the pattern, so it reads as a slip rather than a deliberate design choice.

The fix is to set the alpha to 112.0f / 255, matching its siblings. I am leaving the odd literal red value 0.23555556f alone, since changing the hue is out of scope. Any test should check that every entry in GlassColors has the same alpha and that it is below 1. It is still worth looking at whether any material or shader elsewhere assumed this colour was opaque.